When a sweep CSG node is copied into another sweep node, the path, profile, name, material and end-cap materials carry over, but the planes do not. The target keeps its old planes, so the copy is wrong. Copying a sweep should reproduce its planes too.

The copy routine sets the name and material index on the destination, then copies values into the target's existing path and profile with CopyValuesFrom, because those fields are readonly. It also sets topMatIndex and bottomMatIndex. The comment states plainly that planes are not copied, so csgNodeSweep.planes keeps whatever it held before. A copied sweep can therefore carry stale or missing plane data.

The planes field is probably readonly like path and profile, so I can't assign the source list. Sharing the list would also tie the two nodes together. Instead I clear the target's existing list and add each plane from the source. This works whether the target's list is empty or already populated. I'll update the comment to match. A test should copy a sweep that has several planes into a target that already holds different planes, then check that the target's planes equal the source's in count and order. It should also check that changing the source list afterward leaves the target unchanged.